The "don't resolve" value of ResolveOption is named Nothing. That reads oddly and does not match the usual .NET convention for a no-op enum value. It should be called None everywhere, with no change in how items are resolved.

Both constructors here compare the option against ResolveOption.Nothing.

- In the pidl-based path, any other option sets Resolved to true. A network path is then sent through a Resolver.
- In the path-based constructor, Resolved is set whenever an option is given, even for local paths. Only network paths reach the Resolver, which fills the pidl from its IDL on success.

The fix is purely a rename of that value to None, so both conditions keep exactly the same meaning. I could keep Nothing as an alias next to None, but that leaves two names for one value. A clean rename across the project is simpler.

What else has to change:
- The enum declaration.
- Every other caller that passes Nothing, which probably includes code handing options to Resolver.Do. These still need a look.
- Any place that persists the option by name rather than by number. It would stop parsing old values, so that also needs checking.

A test should pin down two cases:
- Constructing with None leaves Resolved false and never invokes the resolver.
- Any other option sets Resolved true, even for a local path.